Under Mono, the T & S Summary window opens too small, so the bottom row of its strip (Close, Low and T.Volume) is clipped and out of sight. The window-size regression test checks many other windows for this kind of problem but does not cover this one, so the clipping goes unnoticed. The T & S Summary needs the same guarantee: at its default size, its Low and T.Volume labels must be fully visible.

The test builds a list of windows. Each entry has an optional settings key, the window instance, and a predicate that checks whether the important controls are visible. For each entry it resets the saved size when a key is given, shows the window, and records the type names whose predicate fails into the "cut" domain data. The test then asserts that the list is empty. FrmCTXTSSummary is not in that list, so its clipped bottom row under Mono is not checked. I'll add an entry keyed on "CTXTSSummaryWinSize", which is probably its saved-size setting (to be confirmed), so that DefaultSize resets it the same way it resets Market Turnover.

The window probably needs a symbol to fill its labels. I'll give it through Args with a sample code, 1002885. This is probably how the form expects its argument, which still needs a look. For the predicate I'll use Inside on lblDLow and lblDVol. Those labels are the Low and T.Volume cells at the ends of the clipped row, so if both lie inside the window, the row shows. I'll use Inside and not TextWhole because the failure is that the row is cut off, not that text spills past its label. I'll also extend the comment above the assertion so the list of past failures names this case. The actual fix to the form's size belongs in the form or its defaults, and this entry should fail until that fix is in place.